The shared UI test helpers have names that mislead readers. One helper fetches a named piece of a form or grid, such as a text box, button, label or toolstrip item. Its name makes it sound like a reflection lookup of a class member. Another helper returns the open form of a given type, and its name implies "the most recently opened" one. Both helpers should be renamed so a test reads as what it does, and every test file should use the same names. What the tests check must not change.

In the list viewer tests, the search scenario drives `BRIVOBEXFrmViewTable` through `Member(Of T)(owner, name)`. The calls fill `txtSpecificFilter` and `txtFilter` and click `btnSearch`, then fill `txtViewTop` and click `btnShowAll`. The quick-filter scenario uses the same helper for `txtFilterGrid`. After Enter is raised on the grid, it takes the record form with `LastOpen(Of ContactForm)()` and compares its `LoadedSysRef` with the row's `SysRef`. The `ARecordFormWithoutMLoadIsReported` test uses `Member` the same way on `txtSpecificFilter` and `btnSearch`, and the search-control test on `txtTextBox` and `btnFind`. Nothing is wrong with what these calls do. The problem is how they read.

"Member" is the wrong word. In .NET, a member is a field, property or method. These call sites ask the owner for one of its named parts, and the owner is not always a control tree. The grid tests fetch `lblRecCount` and `btnGroupData` as `ToolStripItem`. The base form tests fetch `lblFormStatus` and several menu items the same way. "Part" covers controls and toolstrip items alike without suggesting reflection. "LastOpen" has a similar fault. The base form tests use it in `Assert.Null(LastOpen(Of Form_VersionChangeLog)())`, asking whether such a form is open at all, which has nothing to do with which form opened last. `OpenForm(Of T)` says "the open form of this type, if any", and that fits both the `Using` cases and the null check.

I could keep the old names as thin wrappers, perhaps marked obsolete, and migrate gradually. That leaves two words for one idea in a small test project, and readers would still meet both. A comment on the helper would not help the call sites either, and the call sites are where the confusion lies. So I rename the definitions outright and update every caller in the same pass. The compiler then finds any call I miss, so nothing can quietly keep the old name.

The callers go beyond this file. The dialog tests use the helper inside lambdas passed to `Answer`, and inside `Answer` itself, where the target is `Part(Of Button)(dialog, button)`. The base form tests use both helpers, and the grid tests use the part lookup throughout. Other test files probably call them as well, so I'll search the whole test project. I also need to rename the helper definitions wherever they live.

VB is case-insensitive, so I'll check that no local variable, parameter or imported member named `part` or `openForm` would shadow or clash with the new helpers. A field or method with either name on a test class would also shadow them. The neighbouring helpers, `Raise`, `Column`, `Pump` and `ModalAnswers`, keep their names. Their behaviour doesn't change, so every call like `Column(viewer, "Description")` stays as it is.

This is a pure rename, so no test needs new assertions. The existing suite already covers what matters. The list viewer search must still list "Mobile phone" and "Phone" and hide `SysRef`, then "E-mail" and "Mobile phone" with a top of 2. The quick filter must still leave the single "E-mail" row and open its record. The version change log must still not open while its menu item is disabled. If the build succeeds and these tests behave exactly as before, the rename is complete and has changed no behaviour.